When someone plays on a second device with cloud sync on but no local progress, syncing should bring in the race results and campaign points already saved to the cloud. The fresh save should take on the cloud's best position, best time and points, rather than keeping its empty state or losing the player's progress.

I want a flow test that shows the cloud copy of a campaign save merges into a fresh local save. It plays the first device with Settings.CloudSync on and a NewSaveManager, calls CloudSync on the single-player save, and records a result in the first race of the first tour: position 2, total time 64. It then clears PlayerPrefs to stand in for another device and builds a new manager. Before syncing, the fresh save should report zero PointsScored. After CloudSync, it should show BestPosition 2, BestTotalTime 64 and 2 points. I fetch the race data again after the sync because the copy taken earlier may be stale. The points check matters because the totals probably have to be worked out again from the merged results, not just carried over.

One trap: Settings is static and caches its loaded state. After PlayerPrefs.DeleteAll, the old values would survive and hide the "new device" case. So each GameTest resets Settings' private m_loaded flag, as on a new run of the program, so settings are read again from the empty save. The merge logic itself may also need fixing, and that still needs a look.